The troop AI file no longer builds against the shared serialization definitions. It imports MySqlSerialization as if it were a namespace. It also refers to item IDs, combat modes and item types by names that the shared enums no longer use, or never used in a readable form, such as Item_fff1_Nt_GM_btFlag_StartPoint, ROGUELIKE and DEFEND. The AI needs to compile again and keep its current behaviour: foot soldiers, clerics, castles, defence towers and resource points should be treated as they are now, in the right combat modes. Until then, combat cannot run.

The troop AI branches on three enums from the serialization layer. ItemIDRef tells it what a unit is, CombatType tells it which mode is running, and ItemType tells buildings from troops. At present it pulls these in with a plain using of FensaRo.Garrison.Utils.MySqlSerialization. Every use goes through names like Item_fff1_Nt_GM_btFlag_StartPoint, StartPoint_Troop_Ja_hasSkillOne, StartPoint_DT_2_1_StoreItem, LEAGUE, ROGUELIKE, PARTY, DEFEND, CAMP, OCCUPY and HELP. The meaning of several of these identifiers is unclear from their spelling. The code around them is the better guide. The Chinese comments say the StoreItem entry is the castle and ChiefControl is the gate or tower. The unit that stops for good beside an enemy castle is the foot soldier. SeekWoundedAllyAfterHealing only runs for the healer.

The sibling files being updated alongside this one all switch to using static FensaRo.Garrison.Utils.MySqlSerialization. So MySqlSerialization is probably a class with nested enums rather than a namespace, and this file has to follow. Once the enums resolve, the member names must be the new ones: FOOTSOLDIER, CLERIC, CASTLE, DEFENSETOWER and RESOURCEPOINT for item IDs; PVP, QUICKMATCH and CAMPAIGN for modes; Buildings, Castle, Troops and SystemTroops for item types, though none of those files uses CLERIC, Castle or Troops. I'll rename each reference in place. I won't add aliases or a translation layer. The other files already speak the new vocabulary, and a second set of names would only keep the confusion alive.

The mapping has to preserve behaviour, so I pair each old name by role. The foot soldier check drives several things: permanent stopping beside a castle, the early return when a lane runs out of waypoints, exclusion from targeting when ignoreFootSoldier is set, enemy priority 3, hiding the selection indicator, and the auto-move guard. All of those become FOOTSOLDIER. The cleric gate becomes CLERIC. Both heal-target filters drop RESOURCEPOINT, CASTLE and DEFENSETOWER. The target ordering pushes the castle to the end and then the resource points after it. The raycast obstacle test checks CASTLE and DEFENSETOWER.

For modes, LEAGUE and ROGUELIKE share the lane-ending branch, and they become PVP and QUICKMATCH. PARTY, with its empty-list handling, becomes CAMPAIGN. The robot condition and the property that returns true for the roguelike mode both become QUICKMATCH. The comment "non-roguelike games" should probably be reworded to match.

For ItemType, the skill target checks treat DEFEND and CAMP as buildings, which become Buildings and Castle. They treat OCCUPY and HELP as troops, which become Troops and SystemTroops. The enemy filter that lumps DEFEND in with foot soldiers becomes Buildings.

One edge case: the obstacle condition tests the castle twice, both before and after the rename. That is redundant but harmless, so I'll leave it. It also needs a look whether SystemTroops really belongs with troops here. The sound file groups SystemTroops with Buildings when picking building sounds, so I should confirm that the troop-side grouping in the skill target checks is intended. Other callers of these enums elsewhere in the project still need a look for leftover old names.

A test should first confirm the file compiles. Then it should pin down behaviour. A FOOTSOLDIER next to an enemy castle should stop and disable its agent. Under QUICKMATCH, an auto-moving or robot non-foot-soldier with fewer than two waypoints should head back to spawn. A CLERIC should never pick a castle, tower or resource point as a heal target. OPPONENT_BUILDING should accept Buildings and Castle units and reject Troops units.